On newer .NET runtimes, every SEFAZ web service client for RS forces SSL 3.0 into the allowed protocol set, next to TLS 1.0 through 1.3, and the caller cannot turn it off. On hosts where SSL 3.0 is disabled or unwanted, this can break or complicate connections for reasons outside the application. Whether SSL 3.0 is offered should be the caller's choice, set per call through the existing web service parameters. The TLS versions should still always be enabled. The RS clients should behave the same way as the MDFe, CTe and SP clients.

Each factory method in this RS file builds a client object. When `WSHelper.ValidDotVersion()` is true, it assigns `ServicePointManager.SecurityProtocol` from the raw integer OR `3072 | 48 | 192 | 768 | 12288`, then returns `objWS`. Those numbers are the `SecurityProtocolType` values for TLS 1.2, SSL 3.0, TLS 1.0, TLS 1.1 and TLS 1.3. The 48 is always there, so SSL 3.0 is included on every call no matter what the caller wants. The same hard-coded expression appears in eight methods.

The cause is plain: nothing ties the protocol set to configuration. The parameter object these methods already receive, `wsParams`, carries a `UseSSL3` setting. The MDFe, CTe and SP clients are being switched to read it in this same pass. The RS file needs to follow that, or RS will be the one family that still forces SSL 3.0.

I'll keep this file's numeric style and make only the SSL 3.0 term conditional, `(wsParams.UseSSL3 ? 48 : 0)`, with the rest of the OR unchanged. The other files express it in enum terms: `SecurityProtocolType.Ssl3` against `(SecurityProtocolType)0`. Here everything is int arithmetic inside one cast, so an int ternary fits without extra casts and keeps the edit to one term per line. I considered rewriting the lines with enum names, but that would mix a style change into a behavioural one. A shared helper would remove the eight copies, but it would touch far more than this change needs. I'll leave both for later.

Edge cases. When the flag is false, the result is exactly TLS 1.0, 1.1, 1.2 and 1.3, which is still a non-empty set. When `ValidDotVersion()` is false, nothing is assigned here, same as today. Callers that relied on SSL 3.0 always being present will lose it unless they set the flag. The flag's default value decides how many callers that affects, so I still need to check where it is defined and what it defaults to. Also, `ServicePointManager.SecurityProtocol` is global to the process, so two clients created with different flag values will overwrite each other, and the last assignment wins. That was already true, but the per-call flag makes it more visible.

What else has to change: every one of the eight methods needs `wsParams` in scope under that name. It is used this way in the sibling files, but I'll confirm each method's signature here. I also need to sweep the remaining service families that aren't part of this pass for the same hard-coded 48 or `Ssl3`. For example, the SP file has a separate line that sets `SecurityProtocolType.Ssl3` alone under some earlier condition. That needs a look to decide whether it should also honour the flag.

A test should create each RS client with the flag on and off on a runtime where `ValidDotVersion()` is true. It should assert that `ServicePointManager.SecurityProtocol` contains the SSL 3.0 bit only when the flag is on, and that the four TLS bits are always present. A second case should confirm that the setting is left untouched when `ValidDotVersion()` is false. The test should reset the global value between cases, since it is shared state.